The test code comments refer to projects by bare numeric codes such as "001", "004" and "006". A reader cannot tell which assembly each code means without outside knowledge. The comments should name the actual projects, for example Alnonex.Framework.AddIns and the trading add-in, so the test sources explain themselves.

In the MainWindow collection fixture, the class summary says "the 001 and quote types are indexed". That means the types of the Alnonex.Framework.AddIns assembly, which the loop registers under "Alnonex.Framework.AddIns.dll". The comment before deleting HomePage.xml says the home document holds "the trading view (006)". The numbers look like internal project labels that mean nothing to someone reading only the code. The other test files use the same shorthand: 004 for the project that owns GlobalData, 006 for the quote screens. The rename needs to be consistent across all of them.

I want only comment text to change. The attribute scan, the `Exists` check and the deletion of HomePage.xml stay exactly as they are. 001 becomes Alnonex.Framework.AddIns, which matches the DLL name already in the fixture. 006 becomes Alnonex.Framework.AddIns.Trade, and 004 becomes AddIns_Global_View. The Trade and AddIns_Global_View names probably need a check against the solution's project names before I commit to them. Since nothing runs differently, no test is needed; the existing suite should simply still pass.